The project does not build. Several classes refer to enum members that do not exist. Examples are BaseModelType.NoRefrigDependenciesComponent, CategoryType.AccumulatorAndFilters, CategoryType.ScrollIndoor, and BaseUnitApplicationRange.LowTemp or HighTempLow. Those code paths need to use the members the enums actually define.

The shared enums file has also grown into a catch-all and is hard to navigate. The widely used enums should each be easy to find on their own, with their numbering unchanged, because stored values depend on it. BOM parts for controls currently have no category, and one is needed.

The shared enums file in SelectBusiness.SelectObjects holds a long run of unrelated types: CategoryType, BaseModelType, BaseUnitApplicationRange, BOMCategory, SubCategoryType, CapControlMethod, CapacityRequirementType and more. Elsewhere, code has drifted away from these definitions. The base-model-type switch returns BaseModelType.NoRefrigDependenciesComponent and matches CategoryType.AccumulatorAndFilters and ReceiverAndFilters. The model filter compares against BaseUnitApplicationRange.LowTemp, LowAndMediumTemp, LTMT_high_SDT, HT_high and similar names. The set-index mapping assigns CategoryType.ScrollIndoor, SemihermeticOutdoor, CondensingDrive and others. None of these exist, so the compile fails. There are also stray usings for SelectBusiness.Databases, Condensing, and the static SelectionData import.

I will move CategoryType, BaseModelType, BaseUnitApplicationRange, BOMCategory and CapacityRequirementType into one file each, in the same namespace, and copy the members verbatim with their doc comments. Values must not move. CategoryType starts at 1 with Unknown = 1000, and FamilyGroup copies it by cast. BaseUnitApplicationRange skips 5 and 7, pins BothAirConAndMediumTemperature = 6 and HeatPump = 8, and leaves Unknown at 9 and LowTempBooster at 10. I prefer this to adding the missing names back as aliases, because aliases would keep two vocabularies alive. I am also dropping CapControlMethod from the shared file. Whether anything still uses it, or whether it belongs elsewhere, still needs a look before it goes for good.

Next I point the callers at real members. The oil-management case returns Component, and the filter case matches SuctionLineFilterDrier and LiquidLineFilterDrier. The low-temperature filter accepts LowTemperature, BothLowAndMediumTemperature and LowTempBooster. The medium filter accepts MeduimTemperature (spelling kept) and BothLowAndMediumTemperature. The high filter accepts AirConditioning, BothAirConAndMediumTemperature and HeatPump. The low-and-medium branch relies on numeric order: everything at or below BothLowAndMediumTemperature (3) counts, plus LowTempBooster. So LowTemperature, MeduimTemperature and BothLowAndMediumTemperature pass, and values 4 and up other than LowTempBooster do not. The set-index mapping is the weakest part. It now picks from the first CategoryType members, such as Refrigeration or Stream, and AirCon or Valrerix. Someone who knows the catalogue should probably confirm that those pairings are the intended categories. BOMCategory gains Controls at the end, so existing values keep their numbers.

Tests should pin CategoryType.Refrigeration to 1 and Unknown to 1000. For BaseUnitApplicationRange they should pin 6, 8, 9 and 10. Existing BOMCategory values must not shift. Each model filter option should accept exactly the ranges listed above. The filter-drier categories must map to BaseModelType.Filter, and an unhandled filter option must still throw.